The picker decides whether a posted date changed by comparing dates as the text box shows them. It does this with its own copy of the date-input box's formatting. The two copies can drift apart, and then change detection and the rendered text may disagree. The picker and the box should use a single shared rule for how a date reads as text.

Today the picker's LoadPostData loads the posted value into _dateInput. It compares the new SelectedDate to its own by running both through a private FormatDate. That method formats with _dateInput.DateFormat under CultureInfo.CurrentCulture, or gives an empty string when there is no value. The date-input box builds its rendered value attribute with the same expression, written out again inline. Two copies of one rule are a hazard. If either one changes format or culture, the picker could report a change that the box never showed, or miss one it did show.

I'll give the date input an internal FormatDate that covers both its own value attribute and outside callers. Then I'll delete the picker's private copy and call _dateInput.FormatDate in both places. I keep the comparison on formatted text rather than on DateTime values, on purpose. The time parts dropped by DateFormat should still not count as a change, and a null date must still equal only a null date, both showing as empty. A test should check two things. First, posting the same displayed date with a different time part raises no SelectedDateChanged. Second, clearing a set date does raise it.